Catching rats misbehaves in a few ways. A rat that bumps into the cat again before it is destroyed counts as a second catch, so one rat can finish a level. When two catches happen less than 3 seconds apart, the first catch scene to end hides the scene and gives the joystick back while the later one is still meant to run. After a catch scene ends its Animator stays disabled, so later catches show a frozen scene. Each rat should count once, overlapping scenes should end together, and every scene should animate.

In CatchRat, OnCollisionEnter raises the count for any collision with an object tagged "Rat". A caught rat lingers until it is destroyed, so it can touch the cat again and be counted twice. RatCatchScene shows the first child, waits 3 seconds, then disables its Animator, hides it, clears GameManager1.Call and re-enables the joystick. Every catch starts its own copy, so the first copy to finish ends the scene early. Nothing turns the Animator back on.

A caught rat has its NavMeshAgent turned off, so I'll count a collision only when the rat's agent is still enabled. That avoids extra bookkeeping of rats already seen. For overlapping scenes I'll keep a catchScenes counter on the component. Each copy raises it on start and lowers it after its wait, and only the copy that brings it to zero tears the scene down. Stopping and restarting the coroutine would also work, but the counter leaves each copy's timing as it is. It only makes sure the last copy to finish does the cleanup. After hiding the child I'll turn the Animator back on so the next activation plays. The doc comments on both methods need updating.

The test should use level 2 with a known, inactive exit object. It places a rat on the cat, moves it away, brings it back, waits past 3 seconds, and expects a count of "1" with the exit still off. A second rat should then give "2", turn the exit on, and find the Animator enabled. While in the tests, I want to pin two nearby behaviours. A rat at the dog's position must not start the dog's attack or take the joystick. Picking up a hint again after hintMinus should restore an interactable button with count "1", and a second hintMinus should take it back to "0". Whether those already hold still needs a look.